The edit tools, including the delete-points tool, ask GMRunTime for the 3D scene control by different CtrlType names (SCENE, eGLMap, eSceneControl, G3D, Ctrl3DMap, Ctrl3D). These no longer agree with what the base library offers. The plugin project should build again, and every tool should find the scene control the same way so picking and editing start.

Right now the CLineDelPntsCls constructor casts GMRunTime.GetMapControl(App, CtrlType.SCENE) to SceneControl, and all its setup depends on that result not being null. The sibling tools each pass their own scene-control member for the same lookup. I mean to standardise on CtrlType.GMW_SCENECTRL everywhere. Only that member is clearly meant for the scene control, and one name removes the scattering, so I am not adding aliases for the old names. The using block has the same problem. RalteTec.PlugUtility.XProgress is pulled in as a namespace, but it is probably a type, so it needs a using static. RalteTec.GeoManager, RalteTec.G3DMappingBase.ExtensionModule and RalteTec.Scene3D.Helper look unused or no longer resolve, and should probably go.

There is still a catch. This file imports the namespace RalteTec.Geologic.Model.TraitModel, but TraitModel.* names may still end up ambiguous. I am adding an alias for TraitModel, as three of the other tools do. The other files get matching fixes: XtraEditTreeControl becomes a static import, TreeControllerBase events move to XtraEditTreeControl, and calls use CGMdlingInsertPnts_. A check should confirm that each tool receives a non-null SceneControl when a scene is open, so the pick tool and the double-click handler are wired.